The pause window has magic values scattered through it. The idol count of 8 is written out in two separate places. The restart-level preference key and the main-menu mode value are typed as raw strings. If any of these drift from what the rest of the game uses, nothing catches it. The window also keeps a pointless local alias of itself just to call its own methods.

I want the window to read from the same shared definitions the rest of the game uses. Its behaviour should stay exactly as it is now: the same idols, the same centering, and the same restart and menu handling.

Right now the window hardcodes the idol count as 8 in two places. One is the centering math in the setup code, which sets mIdolRect.x to half the window width minus half of eight idol widths. The other is the loop in drawIdols that steps drawIdolRect across by width times i. The restart handlers read, set and remove the preference "RESTART_LEVEL_KEY" as a literal string. The map button writes "MainMenu" as the value of the "MainMenuMode" preference. windowHandler and restartBtnHandler each start with a PauseWindow self = this local and then call self.mapBtnHandler, self.restartBtnHandler and self.processReportRestart. That alias adds nothing, since the methods are instance members.

The risk is duplication. If the idol limit changes in IdolsManager, this window would still center and draw eight. The two literal 8s could also fall out of step with each other. The restart key is shared state that other code presumably reads. A typo in any one copy of that string would silently break the restart flow without an error. The same goes for the menu mode value that the main menu scene probably switches on.

My plan is to route the count through IdolsManager.MAX_IDOLS_COUNT in both the centering and the loop, so those two always agree. The preference key will come from Constants.RESTART_LEVEL_KEY and the mode value from Constants.MENU_MAIN_MODE. I still need to confirm those members exist and carry exactly the values used today: 8, "RESTART_LEVEL_KEY" and "MainMenu". Otherwise the flag already stored in SharedPreferences, and whatever the main menu compares against, would stop matching. I could have added private constants inside this window instead. That would only move the duplication, not remove it. I'm leaving the "MainMenuMode" key name and the "MainMenu" scene name passed to LoaderUtil.loadScene as they are. They are a different kind of value from the mode setting, and pulling them in would widen the change for no clear gain. The Boo RuntimeServices.ToBool checks also stay as they are.

Dropping the self aliases means calling mapBtnHandler, restartBtnHandler and processReportRestart directly. That is behaviourally identical. The same cleanup applies elsewhere. RatingWindow keeps a "that" alias for drawCell, and PazzleFinishWindow names its ActivationOfTheEpisode lookup ROTE, which is unclear. I'll give it a descriptive name. In ScrollItemWindow, FONT_SIZE_IN_SCROLL_ITEM_WINDOW is used as a pixel offset for the roll button, while the font sizes next to it are literal 30s. I'll swap those around: the button offset goes back to 30, and the text area and window font sizes use the constant.

On edge cases, centering has to keep using the same multiplier as the loop. If they diverge, the idol row ends up off-center or clipped. There is no integer division in the centering expression, because mIdolRect.width is a float, so the arithmetic stays the same whether or not the constant is an int. I'll check its type. The restart flag logic keeps its polarity: the map button clears the flag if it is set, and the restart button sets it to "true" if it is not set.

A test should check that the window draws exactly MAX_IDOLS_COUNT idols, centered around the window's midpoint. It should check that pressing restart leaves the preference readable under the same key other code uses. It should also check that leaving through the map button clears that flag and stores the expected main-menu mode, so the main menu opens in the right state.